Several local variables in the background geometry thread have throwaway names that say nothing about their purpose, such as `aalala` and `countyy`. The same kind of naming shows up in other parts of the codebase. Anyone reading or reviewing these loops has to work out from context what each variable holds. These names should be replaced with descriptive ones so the code reads clearly and is easier to maintain. Behavior must stay exactly the same.

In the loop that estimates distances for visible groups, one variable walks up `ggeom.parent` until it finds an ancestor whose `gdef.cdef.always_facing_camera` is set. If it finds one, the group is skipped. That variable is currently called `aalala`, which tells the reader nothing. Since it holds the nearest camera-facing ancestor, or null, I'll call it `facing_parent`. Three other places walk through `rawdata` from `rawdata_start` up to `rawdata.Length`, and each passes a cursor by ref into `qent.ParseNext`, which moves it forward. That cursor is `countyy` everywhere. It is a read position inside `rawdata`, so `rawdata_pos` describes it. The three places are the loop that adds to `changed_groupids`, the loop that calls `Th_AddSourceEdge` for code 1, and the main `for` loop that switches on the parsed code.

This is a pure rename. The loop conditions, the `ParseNext` calls and the `shutdown` check all stay as they are. Each cursor is declared inside its own block together with `size`. I still need to confirm that `rawdata_pos` doesn't collide with another local or field in any of those scopes. For example, if the second site and the `for` loop could share an enclosing scope, the C# compiler would reject the declaration. The old code already declared `countyy` at both of these sites, so reusing a single name in the same places should be fine, as long as nothing else in those methods is already called `rawdata_pos`.

The same cleanup is happening elsewhere in the same pass. `looopy` in the face edge enumerators becomes `current_loop`. A few other odd names, such as `da_fuq`, `pntrr` and `totransforM`, get descriptive ones too. Because nothing changes at runtime, no new test is needed. A clean build plus the existing geometry loading tests should be enough to show the parsing of group data and the skipping of camera-facing groups still behave the same.